The XML-to-text transformation code is harder to read than it needs to be. In a few places a variable exists only to be assigned once and then used, and the variable holding the keyword from a `{...}` default value has an unclear name. One comment near the loop processing is also wrong. It says that fetching the layout record after the last one throws, and that the whole call's output is then lost. That misleads anyone debugging missing output. I want this cleaned up and the comment corrected, with no change to the generated text files.

Three spots carry needless indirection. The multi-file branch under the ExpLy folder declares a `file` variable outside the loop and copies each element of `files` into it. The node-text path puts the trimmed, CRLF-replaced `InnerText` into `_nodostring` only to return it on the next line. The default-value handling strips the braces from `_defval`, upper-cases the result and stores it in `_lcversion`, which then drives the switch and the `VARIABLE` prefix check. I'll make the loop variable the `foreach` variable itself, return the expression directly, and rename `_lcversion` to `_keyword`, since it holds a keyword like CRLF or VARIABLEn and has nothing to do with versions. The rename has to reach every use in that switch, including the `StartsWith("VARIABLE")` test and the `Substring(8)` passed to `int.TryParse`. The variable is local, so nothing outside the method is affected.

The bigger issue is the comment above the second `_record = Registros[recordcount]` after `recordcount++`. It claims the index is past the end at the last layout record, throws, and that a catch then returns "" and discards the buffer. I don't believe that matches what happens. The `Registros` lookup probably yields null for a missing index instead of throwing, and the while loops that follow test `recordcount` before they use `_record`. I'll confirm how `Registros` is indexed and what those loops check before I reword the comment. The comment should say the lookup gives null and that the loops guard on `recordcount`, so nobody goes looking for a swallowed exception that doesn't occur.

None of this should change output. A test should run a layout whose last record falls inside a loop and confirm the text is still produced. It should also cover a field with `{CRLF}`, one with an in-range and one with an out-of-range `{VARIABLEn}`, and a mapping with several files under ExpLy.